Test code in the domain model has to cast entities to interfaces they ought to support already. A generated TD mapping must be cast to ISplitCarrier, a trigger event to TDEventOccurrenceExpressionFormulaSubtypes.IEventRef, and package elements to ISplittable or IReferrable. Callers have to know about these subtype interfaces and carry using-aliases just to pass an object they already hold. Instead, the typed interfaces should expose these capabilities and accept each other directly, so that plain assignments and Add/Set calls compile without casts. The API becomes easier to use and less brittle.

Today the typed interfaces in the domain model don't show how they relate to each other. AddNew on TdCpSoftwareClusterResourceToTdMappings returns a mapping type that isn't statically an ISplitCarrier. EventRef.Add on ITDEventOccurrenceExpressionFormula takes the nested IEventRef subtype, not the event interface itself. The same pattern shows up in other tests: the IStimulusRef and IResponseRef chain refs, ITimingEventRef, PortPrototypeBlueprint's IInterfaceRef, ISplittable and IReferrable on package elements, and ISwComponentType for Ports. Each call site needs an explicit cast, and usually a long using-alias to reach the nested Subtypes type.

The cause is in the generated interface hierarchy, not in the tests. The element interfaces probably need to inherit the capability interfaces (ISplitCarrier, ISplittable, IReferrable, base component types). Each event type that is a valid target probably needs to derive from the matching *Subtypes reference interface, so the implicit conversion already exists. I'd rather fix the generator or the interface declarations than add Add/Set overloads for every concrete type. Overloads would multiply across every reference collection and could become ambiguous when one type satisfies several ref subtypes. Inheritance keeps a single signature.

Once the interfaces carry these relations, I'll remove the casts and the using-aliases from the tests. This file and the other timing, project-file, package and standardization tests need it. The tests must still compile and behave the same. For example, MainSplitCarrierRef.TrySet must still reject a project file from a foreign root and accept the default one. The formula must still contain the trigger's AUTOSAR path. I still need to check that no existing ref collection becomes ambiguous after the hierarchy change.